Data sources that connect through the "System.Data.OleDb" provider with an Oracle OLE DB provider in the connection string (for example OraOLEDB) do not work under Mono. Today every OleDb source gets the Access replacement. Such sources should reach Oracle, as in PowerFactoryDatenpruefung, so these checks run on Mono.

Right now, when the provider is "System.Data.OleDb", m_DbFactory is always OleDbFactory.Instance, which is the Access replacement. Every other provider goes through DbProviderFactories.GetFactory. So any OleDb data source is treated as Access, even when its VerbStr says Provider=OraOLEDB.Oracle.1. The PowerFactory check connects that way, so on Mono it ends up on the Access path. I could add a separate provider name to T_Daten_Provider, but existing parameter databases declare OraOLEDB sources with 'System.Data.OleDb'. I would rather leave them alone.

So I let the OleDb factory look at the connection string. I plan an OleDbFactory.Fuer(VerbStr) that returns the Oracle replacement for an Oracle provider and the Access replacement otherwise. It should probably match the provider name without regard to case. The existing isOracleConnection check compares the connection's type name against the Oracle client types. It still needs a look whether the Oracle replacement's connection type is meant to satisfy that check. The PowerFactory test should set up an OraOLEDB source and confirm that it reads the Oracle data on the local PostgreSQL, so that it no longer opens Access.